The canvas controller's world-to-screen projection reads its viewport size directly from the host control. Other view code (layer view, symmetry overlay) does the same. The maths should take the size from one place on the controller, so its view geometry does not depend on the host control.

Right now the part-box projection centres the pan on half of `_host.Size`, using X for the horizontal term and Y for the vertical term. It subtracts world Y because screen Y grows downward. Paint-layer positioning and the symmetry-axis overlay compute their centre the same way, and the layer's clip rect is also built from `_host.Size`. Each of these reaches through `_host` separately. So the controller's geometry is tied to the host node, and the reads could drift apart if the size ever came from somewhere else, probably in snapshot mode.

I'll switch every one of those reads to the controller's `Size`. I still need to check that `Size` reports the same value as `_host.Size` in normal use, or the pan centre and section-preview boxes shift. The maths itself, including the `BasePxPerCell × zoom` scale and the sign on Y, stays the same. A test should check that a world point at the pan centre lands at exactly half of `Size`, and that one cell right lands `BasePxPerCell·zoom` pixels right.